The filter manager should be an ordinary object, not something callers must dispose. The report builders in the web reports code still wrap it in disposal blocks in four places where they load a patient record search filter. Once the filter manager stops being disposable, that code will not build. Report generation should keep working exactly as before: load the user's search filter config, then build the report for the chosen location. The only difference is that the manager is no longer treated as disposable.

Right now each of the four report methods builds the location hierarchy name through CommonLogicMgr.BuildLocationHirarchy. It then opens a using block around a new FilterMgr, typed as IFilterMgr, and calls LoadFilterConfig<PatientRecordFilterConfigDO> with the userId, nameof(FilterMgr.FilterFunctonType.SearchFilter) and false. A using statement only compiles if the type is disposable. If IFilterMgr and FilterMgr drop IDisposable, every one of these sites breaks. The QC report code has the same pattern with a FilterMgr named manager and gets the same treatment.

The smallest edit is to turn each using header into a plain local declaration and leave the braces that follow as a bare block. That way the bodies, and the scope of filterConfig and the other locals declared inside, stay unchanged, and I avoid re-indenting long method bodies. Hoisting the manager to a field, or injecting it, would be a larger change I don't need here. One side effect is that filterMgr now lives at method scope instead of block scope. I still need to check that none of these methods declares another filterMgr later on, which would cause a name clash. I should also confirm that FilterMgr really holds nothing that needed releasing, such as a data context or connection. If it does, dropping disposal here would leak it, and that would have to be dealt with inside FilterMgr.

Other callers across the solution that still wrap FilterMgr or IFilterMgr in using need the same edit, so a solution-wide search is worthwhile. A test should confirm that each report still loads the SearchFilter config for the given user with the same arguments and produces the same output as before, and that the whole solution builds cleanly.